The fund withdrawal requests listing always shows the first page of results, whatever page the user picks. Moving to page two or later brings back the same records. The listing should return the page that was asked for, so users can browse all their withdrawal requests.

When fetching fund withdrawal requests, the code calls GetFundWithdrawalRequests on clsPGFundAllocation. It passes the connection string, dealing account, group, date range, status, then a hard-coded 0 as the page argument and iRecordPerPage as the page size. The page number the caller supplies is never forwarded, so every request asks the data layer for the same slice. The fix is to pass iPageNo where the literal 0 sits now. I keep the page size and the other filters as they are. The DataTable built from the result, with its Cancel and Product Name columns, does not need to change.

One thing I still need to check is whether the data layer counts pages from zero or from one. Before this change the first page was asked for as 0. If callers send 1 for the first page, the first page could be skipped. A test should request two different page numbers against a set of data larger than one page. It should assert that the records differ between the two pages, and that the first page still matches what the listing returned before this change.